When transferring license plates, the controller reaches the first child's property lines through `as List<SubBusinessItemContainer>` casts. These casts add noise. They also mean that if the cast ever failed, the code would hit a null reference instead of a clear type error. I want these loops to use the child's property list directly, with the bin assignment and fully-picked handling behaving exactly as today.

Today the transfer loop casts `suToT.Childs[0].Properties` with `as List<SubBusinessItemContainer>` in three places before calling `ForEach`. The first call copies `BinAbs` into each line's `BinAbsEntry`. The other two run when `SUFullyPicked` is set: one zeroes `SelectedQty` on sub-lines whose `Quantity` matches the line's `SelectedQty`, and the next compares each line against `SubLines[0]`. An `as` cast swallows a type mismatch and yields null, so any failure would show up as an unhelpful NullReferenceException on the `ForEach` call. Because nothing else changes alongside this, `Properties` presumably already exposes a list type with `ForEach`, which makes the cast redundant. I'll drop it and call `ForEach` directly, so the compiler enforces the type.

I'm leaving the `line.SubLines as List<SubBusinessItemContainer>` casts alone. I haven't checked how `SubLines` is declared, and it still needs a look before touching it. Behaviour should not change. A test should confirm that every property line of the first child gets the plate's `BinAbs` as `BinAbsEntry`, and that on a fully picked plate the matching sub-lines still get `SelectedQty` set to 0. Lines without sub-lines still fail on `SubLines[0]`, as the existing comment warns.